The sound mixer should let me adjust each sound's volume by dragging its slider. When the mixer is opened on several sounds, dragging one sound's volume slider must change only that sound, on the 0 to 1 volume scale the project file uses, and the new value must be written out on save. Today that path has no coverage, and the drag does not reliably map to the right value. Also, when the mixer holds only one group, clicking that group's close button should leave the mixer as it is rather than emptying or closing it.

The existing `Open` helper in these editor tests does everything in one go. It creates a `GMSound`, adds it to the project, writes a placeholder file under `sounds/<name>`, sets the sound path, runs a command on that single sound and returns the window. To test the mixer on two sounds at once, I need to create both sounds before one command runs on the pair. So I'll split the creation part into its own helper that returns the sound. `Open` becomes that helper plus the command and window lookup, and the existing tests keep calling `Open` unchanged.

For the volume test I want to drive the slider the way a user does, through `WindowManager.HandleMouse`, and not by setting its value directly. The thing I'm unsure of is exactly the mapping from pixel position to value. In the slider, `Track` is computed from `Thumb.RelativeContentRect.w`. The thumb is laid out after the slider, which is what places it, so that width can be stale or zero when the slider computes positions. The fix there is to use the thumb's set width, `Thumb.Width.ToPixels(this)`. The slider's `MaxValue` also defaults to 100 and can't currently be set from layout. Exposing it as `max_value` probably lets the mixer's layout give the volume slider a 0 to 1 range.

A small `Drag` helper sends four events: hover at the start, press at the start, move to the end while held, and release at the end. After each event it runs `UpdateLayout(1024, 768)` and `PostLayout`, so each frame behaves like a real one. I start the drag on the thumb's centre. The target is the track start plus half a thumb plus a quarter of the track (content width minus thumb width). That should land on 0.25 if the track maths is right.

To pick the right slider, I gather every gadget whose `LayoutID` name is `volume_slider`. For each one I climb parents until I reach the gadget whose parent is `mixer_column`, which is the per-sound control. I then keep the slider whose control's `sound_name` label reads `snd_two`. That pins the stacked-controls layout without relying on ordering. The assertions are that the second sound's `volume` is 0.25 to two decimal places and the first is still exactly 1. That catches a slider bound to the wrong sound, or to every sound in the group. I then run `FullSave` and wait up to 30 seconds on the completion or failure callback. After that, I read each sound's `.yy` file and check its `volume` field the same way, so the change actually reaches disk.

The second test opens the mixer on one sound and finds the `close_group` button. It clicks the button through the existing `RoomEditorTests.Click` helper and asserts that the `sound_name` label still says `snd_hit` and that the window is not `Closing`. A lone group closing itself would leave an empty mixer, or close the window outright. The test covers both outcomes. Whether the button is hidden, disabled or just ignored is left to the mixer, since the test only checks the outcome.

Both tests call `SoundDeviceManager.Initialise()` first, add the window to the manager before interacting, and close it with `eWindowCloseReason.Cancel` at the end, matching the neighbouring mixer test. One edge worth watching is that the 44-byte empty `.wav` placeholder is enough for the mixer to build a control. The earlier single-sound mixer test already relies on that.